Looking up objects by path or name is implemented twice, once in the input-driven runner's click command and once in the test base class, and the two disagree. The runner expects paths that start with the root's name, while the tests take paths relative to a root. Scripts and tests should find active objects the same way, with Unity's familiar lookup semantics.

Today Click in the runner walks Engine.Roots() with its own helpers. If the string contains "/", Find only matches when the path begins with that root's name plus "/", and returns the transform only if it is active in the hierarchy. Otherwise FindByName does a depth-first search for the first node with that name and skips inactive subtrees. The test base class's Find instead calls root.transform.Find(path) directly, so its paths leave out the root name. The two conventions have drifted apart. Rather than pick one of them and share it, I want both to call GameObject.Find, so input scripts and tests read like ordinary Unity code. The engine's GameObject.Find probably needs a look first. It should return only active objects, accept both a bare name and a slash-separated path, and handle a path that starts with the root name.

Once the helpers go, nothing in the runner seems to need System.Linq, but I should confirm no other code there uses it. Callers of the test Find have to move to GameObject.Find, and paths written relative to a root may need the root name added. Tests should cover a bare name found deep in the hierarchy, a full path that includes the root, an inactive object that stays unfound, and the "no active object at" message for a miss.